The sample and manifest setup for the XR packages loses or damages the project's Android manifest in several cases. On the older SDK path, the project's AndroidManifest.xml is deleted even when none of the three XR packages (jh.xr.engine, com.ximmerse.xr, com.beltelix.xr) is installed, so nothing replaces it. When more than one is installed, the second manifest copy fails. Choosing a device such as DreamGlass a second time overwrites the .OLD backup, so the user's own manifest is lost. Sample copies can also fail when Assets/GHZSDK is missing. The project manifest should survive, and re-running setup should work.

In PlayerShadowSDKSamplesSet the code waits for the package list, makes sure Assets/Plugins/Android exists, and then deletes Assets/Plugins/Android/AndroidManifest.xml before it loops over the packages. That delete does not depend on anything. If the device menu has just removed jh.xr.engine and no other of the three packages is present, the loop copies nothing, and the project ends up with no manifest at all. If two matching packages are present, the first copy writes the manifest, and FileUtil.CopyFileOrDirectory for the second one finds the file already there. So the delete is in the wrong place. It belongs next to each copy.

I'll move the existence check and delete inside the branch for jh.xr.engine, com.ximmerse.xr and com.beltelix.xr, right before the manifest copy. The project manifest is then only touched when an SDK manifest is about to replace it. With several packages, each one deletes and copies in turn, so the last one wins. I'd rather not track a "first package" flag, because last-wins is simple and matches the per-package sample copies. The doc comment and the inline note should say this.

The samples are copied into a folder under Assets/GHZSDK, and the other script deletes Assets/GHZSDK itself before copying. The copy probably fails when the parent folder is missing, so I'll create Assets/GHZSDK before the copies in both this path and the device-type path. Directory.CreateDirectory does nothing if the folder already exists, so calling it again costs nothing. The other script needs the same call after it wipes the folder. It should also log when the package add request fails, so a missing package does not go unnoticed.

The device-type path, for example DreamGlass, backs the user's manifest up to AndroidManifest.xml.OLD. Today, when a .OLD already exists, it deletes that file so the backup can be written again. On a second run this copies the SDK's manifest over the real backup. The better reading is that an existing .OLD already holds the user's manifest, so the current AndroidManifest.xml must be the SDK's. I'll delete the current manifest instead and keep the .OLD. The backup copy that follows should then probably fail harmlessly, or be skipped, because its destination exists. I need to check that this failure doesn't stop the SDK manifest copy that comes after it. The matching block in the other script needs the same change.

The tests should cover this. With jh.xr.engine installed, LoadAll followed by the BELTELIX device menu must leave "project manifest" in place, because no SDK package is left. Installing com.beltelix.xr and running LoadAll again must then give the samples and "shadow manifest". Choosing DreamGlass twice must still end with "sdk manifest", and ideally the .OLD file should keep the original project manifest.